The screen text that Player.Screen produces tells nothing about movement. Tests that check a walking avatar or the scrolling credits must reach into live transforms. The screen should also list every object that has moved away from where the level table placed it, with its current position, so tests can read motion from the screen alone.

Right now each registered level delegate only sets nextPlace and runs the table's build action. Afterwards nothing remembers where the objects began. Player.Screen can report texts, pictures and clips, but it has nothing to compare positions against. So the tests in WorldMapTests and MenuTests look up GameObjects and read transform.position themselves. I will take a snapshot inside the level delegate, right after build() returns: clear a public static dictionary keyed by GameObject and record each object's x and y from Engine.Objects. Doing it there means every level gets a fresh baseline with no extra work from callers. Storing Vector2 is enough because the screen positions use only x and y.

The dictionary has to be cleared on each load, or objects from the previous level stay in it. Objects created after build() are not in the snapshot, and Screen skips them through TryGetValue. Screen prints a "moved:" line only when something differs, so a test should confirm it is missing at the start of the credits. A test should also read the y of tc and the x of Sprite from that line, and it can use that line to check that the credits stop.